Several local variables in the ERP database connectors carry names that are unclear or break the usual C# camelCase style. Examples are underscore-prefixed locals like `_systemtype` and `_serviceProxy`. These read like private fields and make the code harder to follow. The names should be cleaned up so the intent is obvious, and behaviour must stay exactly the same.

In `GetDataType`, the type returned by `ResolveDataType` is held in `_systemtype`. The method returns null when that type is null. Otherwise it calls `ErpDatabase.ConvertOdbcDbType` with precision and scale at 0 and the passed-in length. In `ReadOrganizations`, the `DiscoveryServiceProxy` lives in a using-scoped local called `_serviceProxy` and is handed to `DiscoverOrganizations`. The leading underscore is the field convention, so a reader may think these are instance members. `_serviceProxy` also doesn't say it is a discovery proxy rather than an organization service proxy. I'll rename them to `systemType` and `discoveryProxy`.

This is a pure rename. Each local's scope is confined to one method or using block, so nothing outside changes, and no new behaviour is wanted. I'm applying the same naming (`systemType`, descriptive names instead of `axTables`, `dt`, `row` and similar) across the sibling connectors so they stay consistent. I still need to check that neither new name shadows an existing field or member in this class. Otherwise the compiler confirms correctness. Any existing tests around type resolution and organization discovery should pass unchanged.